In the edit tests, the drag-drop and right-click cases each place the real cursor over the grid at a given height by hand before raising the grid event. The program reads the mouse position itself, so the two steps must always go together. The tests should get this pairing in one shared place instead of each test repeating it.

In the harness today, Evenement invokes a non-public Control method by reflection on the control with the given args. The grid handlers probably find the target row from the screen cursor, not from the event args. That is why the lacher lambda in EditTests and the clic_droit lambda in EditTests both set Cursor.Position to grille.PointToScreen(New Point(60, y)) first. It works, but it is duplicated, and the next test that forgets it will raise the event with the cursor somewhere random.

I am adding a harness helper that takes the grid, the y, the method name and the args. It moves the cursor to x 60 at that height and then calls Evenement. Both lambdas switch to it, and all their other steps stay as they are. In clic_droit, the xdotool process is still started before the event, because the menu blocks until that click closes it. The cursor now moves after that start rather than before it, but the one-second sleep leaves plenty of margin.

I keep x fixed at 60, since both callers use that value. The MouseEventArgs still carries 60 and y on its own, so the caller has to keep those numbers in agreement with what it passes to the helper. The existing tests cover the behaviour: a drop on row 1 and a drop near the bottom edge, and a right-click on row 1. They should pass unchanged.